After an admin changes the password in the password-change dialog and the sensor reports success, the application still holds the old admin password. Any later work that needs the admin password then fails or asks again. The held admin password should become the new one, just as it does after a login.

In CPasswordChangeViewModel's OK handling, a successful change only shows Resources.PWChange_Success through CMainWindowViewModel.DclVmWarningMessage. The dialog is opened with ShowDialog from another view model, and that caller never learns the outcome or the new value. So DstrAdminPassword keeps the stale password. The fix is for the dialog's view model to record newPasswordSetting in the same branch that shows the success message. I'll expose it as a read-only ChangedPassword that defaults to an empty string. After ShowDialog returns, the caller reads it through the window's DataContext and assigns DstrAdminPassword only when it isn't empty.

Recording the password only on the success path matters. If the user cancels or the sensor rejects the change, the value stays empty and the held password is left alone. I prefer this pull approach to having the dialog write into the caller's state, which would couple the dialog to its opener. A test should check both cases. After a reported success, DstrAdminPassword equals the new password. After a cancel or a failure, it is unchanged.